When the player selects a star system, for example through the fleets screen's super-colonize action on the mothership's fleet, the view does not move to that system's management level. Its planet labels and colonize buttons never open, so the home system cannot be founded from there. Selecting a star system should focus it at that level, with its windows.

Right now `GalaxyView.SelectGameNode` only sets `SelectedGameNode`, and nothing about the view changes. A flow that selects a system, such as the super-colonize button taking the player to the home system, leaves the system-management level and its orbital planet labels closed. When the node is a `StarSystemNode` and `Gui.GuiGameWindowServiceAvailable`, I want selection to call `Gui.GuiGameWindowService.RequestStarSystemManagementViewLevel(gameNode.GUID)`. I put this in the selection itself rather than in each caller, so every path that selects a system behaves the same way. The availability guard covers contexts where the window service does not exist. Other node types keep the old behaviour.

`ZoomInOnNode` currently goes through `SelectGameNode` and then asks for the galaxy overview. With the new behaviour that would first request the system level and then the overview right after, so it should set `SelectedGameNode` directly. The labels also have to appear once the player's visibility of the node reaches `Exposed`. That is handled in the planet-labels window and in the visibility controller for fleets in orbit. A test should start from a new game, press super-colonize, and check that `FocusedStarSystemNode` is the home system with labels present and a working colonize button.